In the lease code, the method that sets the payment buttons from the receive-voucher form's rights keeps that menu entry in a one-letter variable, `m`. Readers have to trace it back to see whose add/edit/delete rights apply. Give it a descriptive name, with no change in behavior.

Right now the method calls `_fdm.GetCurrentUserMenuFor("frmReceiveVoucher")` and stores the result in `m`. If it is null, the method returns early and the three payment buttons keep their designer Enabled state. Otherwise `btnAddPayment`, `btnEditPayment` and `btnDeletePayment` take `AllowAdd`, `AllowEdit` and `AllowDelete` from it. The existing comment says these rights come from the receive-voucher form, not this one, but the bare `m` hides that at each use. I'll rename it `receiveVoucherMenu`. That carries the point of the comment into every line where the rights are read.

This is purely a local rename. The null check, the early return and the try/catch around `AppHelper.ShowException` stay as they are. The lease form that persists, checks out and creates leases gets the same tidy-up: its `str` locals become `message`. No behavior changes, so a compile plus the existing permission checks on the buttons should be enough.